The mobile forum article view still relies on the forum right and audit-state definitions from the LorneDor.Bll library, which the mobile layer is moving away from. The article check should use the project's own BbsRightType and CheckStateType values instead, so the mobile code builds without that library. Users must still see the same outcomes. Unauthorised readers get "您无权限查看此文章。". Managers and authors are recognised. Replies open only on approved or non-audited topics.

Today the article fetch reads a right bitmask, `rightInt`, and wraps it in a `BitVector32`. Unless the user is an admin, the object is shared with them, or another skip condition holds, the check asks for IsPublic or IsManagerAll. If neither is set, it asks for both IsVisit and IsCreateTopic. Then it computes `hasManageRight` and `isManager`, where `isManager` also counts IsManagerHalf and the topic's creator. `EnableReply` allows replies only when the topic needs no audit or its status equals `CheckStateType.Approve.ToDBString()`. All of those names come from the definitions pulled in through `using LorneDor.Bll`, so that import is the only thing tying this file to the old library.

I will drop the import and move each member to the project's own enum. Master takes the place of IsPublic, Manage replaces IsManagerAll, ColumnVisible replaces IsVisit, Read replaces IsCreateTopic, and CheckPass replaces Approve. The column-info code is being updated at the same time to check Manage, CreateArticle and Master for `HasAdd`. Its comment says that rule must stay in step with GetBbsColumn, so the names I pick here should match it. IsManagerHalf is the least clear pairing. I will map it to DisplayAuthor, but first I will check the enum definition to make sure it covers the half-manager meaning. Adding a new member just for this one file would be the wrong fix. Both the bit-index form, `rightHere[(int)...]`, and the mask form, `rightInt & ...`, stay as they are, so the numeric values of the new members need to match how the bitmask is built on the server side.

Any other references to the old library in the mobile layer need a look too. A test should cover a user with only ColumnVisible and Read, who can read. A user missing either one should get the refusal message. Holding Manage or Master should grant management rights. A topic whose status is the CheckPass string should allow replies, while an audited topic in any other status should not.